When tables are exported from an ESE mailbox database, text columns whose code page is not Unicode lose every character above 0x7F. An accented letter such as "é" in "Café" comes out as "?". Users exporting European-language mailboxes get damaged names, subjects and addresses in the output files. Those columns should be decoded with the code page the column actually declares, so the letters survive. Also, when a keyed export fails partway through, the output file it opened stays open. It should be closed so that a later retry or another export can use it.

In the row reader and in the keyed export routine that writes one file per table and key value, each text branch picks an encoding the same way. If the column's Cp is 1200 (UTF-16, the same as JET_CP.Unicode), it uses Encoding.Unicode. Otherwise it falls back to Encoding.ASCII. ASCII cannot represent bytes above 0x7F, so RetrieveColumnAsString replaces them with '?'. The comments even describe this behaviour. The cause is simply that the declared code page is ignored for non-Unicode columns.

The fix is to build the encoding from the column itself with Encoding.GetEncoding((int)column.Cp). For JET_CP.ASCII that yields code page 1252, which maps the high bytes to letters. I prefer this to hard-coding 1252, because it respects whatever code page a column declares. I keep the 1200 check as is. I have to change all four places in this file: two in the row reader and two in the export's text branches. The table exporter in the other file has the same ternary and gets the same treatment. One thing still needs a look: on .NET Core, code page 1252 is only available if CodePagesEncodingProvider is registered. Otherwise GetEncoding throws, and the surrounding catch would silently drop the value. I should confirm that registration happens at startup.

For the export, the StreamWriter is declared inside the try. The bare catch at the end swallows every exception, and the writer stays open holding the file, which is opened in append mode. I move the declaration above the try, initialised to null, and call writer?.Close() in the catch. The null-conditional covers a failure that happens before the constructor finishes, for example when the path is bad. I stay with the existing catch rather than converting to using or finally. That limits the change to the failure path and leaves the success path, which presumably closes the writer itself, untouched.

A test should write a non-Unicode text column containing "Café" and assert that it reads back as "Café", not "Caf?". A Unicode column such as "Café 中" must still round-trip. The existing expectation of "Caf?" has to be updated. A second test could force a failure after the file is created in the keyed export and check that the file can then be opened exclusively.